Passwords containing letters outside ASCII, such as "blåbær12" and "blåbær99", appear to produce the same hash for the same email when only their last characters differ. Each distinct password should hash to a distinct value so that logins compare correctly.

Encryption.HashPassword takes the password and the email. Its output seems to ignore the tail of passwords that contain characters like å or æ. My guess is that the bytes fed to the hash are sized or cut by the string's character count rather than by the encoded byte length. Each such letter takes more than one byte in UTF-8, so the final characters would fall outside the hashed range. I still need to read the method to confirm where the truncation happens. The fix is probably to hash the full encoded byte array, not a buffer sized by character count. Any place that builds the hash input the same way needs the same check.

A test should pin down the reported case. Using the same email, "blåbær12" and "blåbær99" must not hash equal. Two non-ASCII letters plus a changed two-digit ending is exactly the situation where trailing bytes would be lost. The test lives alongside the existing validator tests and needs the SolteVan.Common namespace imported.